The job host has no way to exercise two OPC UA paths that other parts of the product depend on. Other products ask the OPC UA business logic to turn a nodeset XML file into the controller's binary record, and the cross-reference list shows newly created server interfaces. Neither can be driven from the host today, so regressions there go unnoticed. I want two jobs, callable as O20 and O17. O20 converts a nodeset with optional converter flags and reports the outcome and record size. O17 creates a server interface and reports how the cross-reference list shows it.

The jobs class already has O-numbered jobs for OPC UA work. The one before this area loads an exported XML and counts its UA nodes. None of them reaches the XML-to-binary converter or the cross-reference support, even though both are entry points other products use. I want each job to go in the way an outside caller does, not through internal helpers. For the converter that means asking the DlcManager for the XmlToBinaryConverter service provider and requesting IOpcUaXmlToBinaryConverter from it. I load the Siemens.Welrator.OpcUa.BusinessLogic assembly first, probably so its types resolve before the DLC is created.

For O20, the second argument is optional and goes through Enum.Parse on ConverterFlags, defaulting to None. Enum.Parse accepts comma-separated names, so "FixNodeIdWarning, TestRoundTrip" yields a combined value. That is the edge I want covered: combined flags should be refused before any parsing, giving "not converted: 0 bytes". I write into a MemoryStream and report the converted flag and byte count. When there are at least 4 bytes I also report the first four as ASCII, because the record's leading tag is the cheapest check that the output really is the controller format. The length guard keeps an empty or short output from throwing. The test for a good run should match "converted", a non-zero size, and the prefix UAES.

For O17, I create the interface through the existing Execute helper with the "AddNewServerConfiguration" command. I pass Subtype "OpcUa.ServerConfiguration" and an optional ServerInterfaceName, then cast the return value to CoreObject. Next I load the XRefFactoryDlc as an IXRefSupportFactory and list all supports by type name, so a change in their order or number shows up in the output. I take supports[0] as the server-interface support, since the list asks the support of the object's kind and the first is the one for server interfaces. A lookup by type would be sturdier, but indexing mirrors the assumption I want to pin. If the order changes, the listed names make it visible. The reported line joins the hierarchy object's type, the display name, the scope object's name and the state. The scope may be null, so I guard it.

The tests should check that O17 with the name "Machine" ends with "Machine in Server interfaces: OK". They should also check both O20 cases against the machine.xml nodeset used by the earlier tests. The refusal of combined flags comes from the converter, so the O20 test depends on that behaviour and deserves a look there.